The viewset rendering helpers pass everything around as `object` and cast it back at every use. The render strategy, the view box DTO, the render data, and in the adapter the renderer and the viewset DTO all work this way. The code is hard to read, and the compiler cannot catch a wrong argument type, so a mistake only shows up as an `InvalidCastException` at runtime. I want these private helpers and the adapter's fields to use their real types, with the redundant casts gone. Rendering behaviour must stay exactly the same.

Right now `TransformRenderingItem` takes `object viewboxRenderStrategy` and `object viewBoxDto` and casts `viewBoxDto` to `ViewBoxDto` eight separate times while building one `RenderingItemViewModel`. It casts the strategy to `IViewboxRenderStrategy` inline and even casts `AnatomicRegion` to `string` before `SafeDeserialize`. `Render`, `EnsureValidInstance` and `PeformRendering` each take `object viewsetRenderData` and cast to `ViewsetRenderData` inside. The public entry point casts the result of `Render` to `BitmapSource`, even though `Render` already returns `BitmapSource`. In the adapter, `_viewsetRenderer` and `_viewsetDto` are stored as `object` and cast on each `Render` call.

Nothing seems to need this untyping. Every parameter is cast to a single concrete type right away, so the `object` signatures only hide intent and push type errors to runtime. The fix is to declare the real types: `IViewboxRenderStrategy`, `ViewBoxDto` and `ViewsetRenderData` in the helpers, and `IViewsetRenderer` and `ViewsetDto` for the adapter fields. The casts then drop out. I could keep `object` and switch to `as`/pattern matching, but that still lets wrong types compile and adds null paths that never existed. Typed signatures are the plain answer. In `PeformRendering` I name the parameter `rdt` directly, which removes the local alias. `TransformRenderingItem` can then return the new view model directly without the `result` temporary.

A few behaviours need care. `EnsureValidInstance` treats a null argument as producing a frozen empty bitmap. A typed parameter still accepts null, and the null check stays, so that holds. The `Guid.Empty` short-circuit that skips `TryToRender` must be kept exactly. The precedence rule in `PeformRendering`, where preview wins over icon, is untouched. Removing the `(string)` cast on `AnatomicRegion` only compiles if that property is already a string, so I need to confirm its declared type. If it is not a string, the change could select a different `SafeDeserialize` overload. The adapter's `Render(ViewsetDto, double)` call should bind the same way once the arguments are typed.

Callers need a look too. Any site that currently passes these helpers something statically typed as `object` will stop compiling. Since they are private static methods, those callers are all within this class. The adapter's constructor, in another part of the partial class, assigns the two fields, and it has to accept or already hold `IViewsetRenderer` and `ViewsetDto`, or the assignment breaks. I'll check every place the fields are set.

This is a refactor, so tests should pin down behaviour rather than structure. Rendering a viewset must produce the same bitmap as before. A view box with `Guid.Empty` must not call the strategy and must leave the item content null. A missing image must still come back as a frozen empty bitmap. Requesting both icon and preview must render as preview. Through the adapter, `Render(limitSize)` must still forward only the width to the renderer.